Our view models reach the dialog service through a `MessageService` property, but every call to show an alert, an image alert, a confirmation or a buttons confirmation first has to cast it to `IAlertDialogService`. These casts are scattered across the line-check report view model and other screens, such as the error-report and cabin-crew evaluation screens. They add noise, and they hide a runtime cast failure if the service ever stops implementing that interface. We want view models to call the dialog methods directly on `MessageService`, with the same dialogs, texts and flow as today.

In this report view model, each dialog call casts `MessageService` to `IAlertDialogService`. The calls go to `ShowImageAlert` with the generic reports error message, `ShowConfirmation` for the first-sector-changed prompt, `ShowAlert(ex)` in the save catch blocks, and `ShowButtonsConfirmation` for the save-or-discard dialog. The cast exists because the declared type of `MessageService` probably does not expose those members, even though the object behind it implements them. Other view models repeat the same pattern, including the error-report screen's `ShowAlert` overload that takes alignment and a button label.

I could leave the casts and add a small helper property on the base view model that returns the casted service. That would still be an unchecked cast, just in one place, and it would still fail only at runtime. The cleaner fix is for `MessageService` to be typed, or its interface extended, so that it exposes the alert-dialog members itself. The call sites then drop the cast and nothing else changes. I still need to check where `MessageService` is declared and how it is registered, so that the declared type and the injected instance line up. The arguments stay identical, so the messages, titles, button texts and the awaited or un-awaited behavior are unchanged. For example, `ShowConfirmation` in the first-sector path is still not awaited. In the cabin-crew screen, the explicit `IButtonsQuestionDialogParams` cast on the argument also goes away. That only works if the method accepts the concrete `ButtonsQuestionDialogParams` or an implicitly convertible type, which needs checking.

Every other file that performs this cast has to change together with this one, or it keeps compiling while looking inconsistent. A test should use a mocked `MessageService` and check that the save failure path calls `ShowAlert` with the exception and resets `IsBusy`. It should also check that a failed section load shows the generic image alert before popping to `ProceduresViewModel`.